The Device Info combo boxes (surface type, averaging, sample rate, max speed) show the values read from the connected arm, but changing one does nothing on the device. A user's choice should be written back to the arm's matching general setting so the device follows it. When no arm is connected, nothing should be written.

When the device is ready, the model reads general settings 502, 504, 505 and 506 and turns each stored index into an enum choice with DetermineComboBoxItem. That helper returns default when the index falls outside the option list. Nothing goes the other way, so a selection made in the UI never reaches the arm. I want one generic handler that does the reverse of that mapping. It gets the choice's position with Array.IndexOf over Enum.GetValues of the enum type, picks the key by the selection's type, and assigns the index as a UEnum8 to Arm.SimpleDevice.GeneralSettings. I expect the device's setting collection to send the changed value on, but I still need to check that. The handler first returns early when Arm or SimpleDevice is null or the status is not Connected.

A weak point is the type switch: any enum that is not SurfaceType, Averaging or SampleRate falls through to 506. The handler still has to be wired to each combo box's selection change. I also need to make sure the DeviceReady readback does not trigger a write. Tests should check that each enum type maps to its key with the right index, and that a disconnected arm gets no write.